When a user opens the "share screen" picker, the data layer cannot yet provide the list of screens and windows that can be presented. The call engine already returns that list in answer to a request, but nobody reads the answer, so the application has nothing to show. The reply should be turned into entries the UI can use, each with its name, its id and, where the id reads as a hex window handle, that handle, and then announced to the application. Along the way, this file should adopt the renamed domain event and state names the rest of the project is moving to.

Right now this handler only reacts to notifications pushed by the call engine. Mic mute, camera privacy mode, presentation status, presentation entry changes and recording start and stop each update a field and publish a domain event. Nothing handles command responses. When the application asks for the presentable screens and windows, the "getPresEntries" reply comes back and goes nowhere. That is the missing piece. The picker has no source of entries.

I'll add a handler for command responses, SeldetixResponseReceived, that takes a SeldetixResponseArgs. It matches on the name "getPresEntries" and deserializes e.Data into the root DTO with Json.NET. For each item in result.presEntries it builds a PresentationEntry from the DTO's name and sets PresentationEntryId to its id. The id is a hex window handle, in the same form presEntryNotification uses, so I parse it with long.TryParse using NumberStyles.HexNumber and the invariant culture, and on success set Hwnd to a new IntPtr. When the parse fails, I keep the entry without a handle instead of dropping it or throwing. A screen entry might not carry a window handle, and losing it from the list would be worse. The finished list goes out as PresentationEntriesAvailable.

Edge cases. If result or presEntries is null, I still publish an empty list, so a listener waiting for the answer always gets one. I won't guard the deserialization itself. A malformed reply would throw here, and that's worth a second thought later. The list needs System.Collections.Generic. I also still need to check where this handler gets attached to the cloud service's response event, since the constructor and Dispose may need the same subscribe and unsubscribe pairing the device repository uses for EventReceived.

The rest is the shared rename that other data files are going through. MicrophoneMutedChanged becomes MicrophoneMuted. CameraMutedChanged becomes VideoMuted. PresentingChanged becomes PresentationStateChanged. PresentationState.Presenting and NotPresenting become Sending and None, and RecordingState.NotRecording becomes None. The logic itself stays the same. "STARTED" is still the only status that counts as presenting, the shared-window entry is still dropped when presenting ends, and both a failed recording start and a stop still publish RecordingStateChanged with null. I'm deliberately not changing those behaviours here. The enum and event definitions live elsewhere and have to move in step, or this won't compile.

For tests, following the style of the new CallTests, I'd sign in, request the presentation entries and assert that PresentationEntriesAvailable arrives with entries whose names and ids match the engine's reply. Where an id is valid hex, Hwnd should hold that value. Where it isn't, the entry should still be there with no handle. A reply with no presEntries should yield an empty list rather than no event. Renamed events such as MicrophoneMuted should still fire on the matching notifications.